The disease-name list screen freezes while it fetches its data, because the web service call runs on the UI thread during OnCreateView. A failure in that call or in parsing also escapes OnCreateView. The screen should stay responsive, and a failure should leave an empty list instead.

Right now OnCreateView builds a CategoryAdapter from GetSpacecrafts() inline. The comment states the service call runs synchronously, so the UI thread blocks until the list is complete. Any exception from the call or from parsing leaves OnCreateView. The sibling fragments in this set are getting the same fix. Each one will queue an async block with Activity.RunOnUiThread, which runs at once up to its first await when called on the UI thread, and push only the blocking calls into Task.Run. I follow that pattern so the adapter and the ListView are still touched only on the UI thread.

Edge cases: the adapter stays null until the list arrives, so the list is empty at first. The ItemClick handler is still wired immediately, so Lv_ItemClick probably needs a look for whether it assumes the adapter exists. If the call throws, I catch it and leave the list empty rather than crash. A test should show that OnCreateView returns without waiting for the service, and that a failing service yields an empty list with no exception.